The hand-maintained ProtoBuf read methods for the SanGuo.DB table types handle int32 fields verbosely. Each one reads into a throwaway local named `newField` and then copies it into the property. This two-step pattern repeats dozens of times across Task, Tower, Upgrade, Vip, ToolResult, Trialmove and the other tables, and the same pattern shows up in the sibling files. The readers should assign the value read straight to the property in one step. Behaviour and wire handling must stay exactly the same. The point is to make the readers shorter, uniform and easier to review when new columns are added.

Each reader method is a switch over field numbers, and every case sits in its own braced block. For an int32 field the block first checks whether `instance` is still null. If it is, the block creates the concrete type, such as `global::SanGuo.DB.Task` or `global::SanGuo.DB.Tower`, and registers it with `ProtoReader.NoteObject`. Then it does `var newField = reader.ReadInt32();`, assigns `newField` to the matching property, and `continue`s. The local exists only to carry the value one line further. It has no conversion, no check and no second use, so it adds noise and nothing else.

Because each case has its own braces, the repeated `newField` names do not clash. I am not fixing a build error here, and I should not describe it as one. The motivation is readability and consistency. When a table has many int columns, like Task with TaskID, RoleLevel, TypeID, TaskType, JumpUI, TaskClass, MainTask, RankID and Weightnum, the reader becomes a wall of near-identical two-line pairs. A one-line `instance.X = reader.ReadInt32();` is just as clear and halves that noise.

Folding the read into the assignment is the smallest rewrite that keeps semantics identical. The order of effects is unchanged. The null check and object creation still run before the read, and `ReadInt32` is still called exactly once per field occurrence before the property setter runs. I considered a shared helper that takes a setter delegate, which the repetition seems to invite. I am rejecting it because it would add an allocation or indirection on a hot deserialization path and would make these readers look unlike the rest of the case blocks. The inline assignment keeps the existing structure, including the `continue` and the `default` handling, exactly as it is.

On edge cases, nothing here touches the null-instance path, repeated fields, or the `default` branch, and those stay as they are. If a property setter had side effects, they would still fire with the same value at the same point. One thing worth a look is whether any case relied on `newField` after the assignment, for example a later validation or logging line. In every int32 case I am changing, the assignment is followed directly by `continue`, so nothing else reads the local.

The same two-line pattern appears in the other reader files for the SanGuo.DB namespace. Examples include SkillElement, SkillGift and SkillPoint, and the CampBattle family (KillAward, PersonalTask, Slot, Spot). I will apply the identical rewrite there so the whole set reads uniformly. I also need to check whether cases that read other wire types use the same temporary pattern. If they do, they should probably get the same treatment later, but I am limiting this pass to the int32 readers.

Since behaviour should not move at all, the useful test is a round trip. Serialize instances of a few affected types with distinct non-default values in every int field, deserialize them through these readers, and assert each property matches. Task, Tower, Upgrade and Vip would cover it. A second case should feed a stream where an int field appears before any other field, so the lazy creation of `instance` and `NoteObject` are exercised on the very first read. A third should confirm that unknown field numbers still go through the default path unchanged.